The armed clown pursuit callout always plays its dispatch scanner audio when offered and always shows a notification when the pursuit ends. Some players want to turn scanner audio and callout notification pop-ups off through the plugin's settings. This callout should respect those preferences, consistent with the other callouts in the pack.

When the callout is set up, the clown pursuit calls Functions.PlayScannerAudioUsingPosition with "OFFICERS_REPORT CRIME_RESIST_ARREST IN_OR_ON_POSITION" at the spawn point. When it ends, it shows "~g~Clown pursuit successfully resolved!" if suspectDriver was arrested and "~y~Clown pursuit ended." otherwise. Both run unconditionally. The other callouts are being gated on Settings.EnableCalloutNotifications, so I gate this callout the same way. The scanner call gets its own Settings.EnableScannerAudio toggle, so audio and pop-ups can be switched off separately. I wrap each call site in a plain if statement instead of adding a helper, to match how the sibling callouts do it.

Only the presentation calls change. Entity spawning, CalloutPosition, CalloutMessage and the arrest check stay the same. Cleanup for a declined callout in OnCalloutNotAccepted is not affected. A test should pin down three things. With notifications off, neither end message appears, but the end logic still runs. With scanner audio off, no audio plays, yet the callout is still offered at spawnPoint. With both on, behaviour matches today. The Settings loader still needs a look to confirm that both flags exist and default to on.